MainForm keeps its settings and working state in fields called text1, text3 through text11, number3 and flag. Nothing in those names says what they hold: the file path, the column separator, the yes and no choices, the error messages, the maximum column width, the window title. Anyone editing the load, save or validation logic has to trace each field back to where it is set before they can understand a single line. I want these fields to have names that say what they mean. Nothing the user sees or the program does should change.

The form reads and writes a report definition through a table of bodies keyed by strings whose meaning is unclear. One body builds a full path with System.IO.Path.GetFullPath from text3 and shows it in lb_ZendetiaPath_T2. Another reads that file. It parses the first line into nt_ZendetiaNo and splits each following line on text4 to fill dg_report. A third body checks every row. It sets cell ErrorText from text9 when the name is empty, and from text8 plus number3 when IsWidth fails. It clears flag on the first error cell and moves CurrentCell there. The save body joins cell values with text4 and writes them to text1. The combined action runs Step3 and then runs Step4 only if flag is still true.

Reading those bodies shows what each field holds. text1 is the resolved path and text3 the file name it comes from. text4 is the separator and number3 the maximum width, used both in IsWidth and in Refuse. text8 and text9 are the width and name error messages. text10 is the window title, and the width-sum handler also appends a total to it. text11 is the default width for a new row. text5 and text6 are the combo box items, and text6 also fills the eight flag columns of a new row. text7 is the number format for balloon numbers. flag records whether validation passed. So I rename them to path, fileName, separator, maxWidth, widthError, nameError, title, newWidth, yes, no, balloonNoFormat and valid.

This is a rename and nothing more. I keep these values in instance fields and do not make them locals or pass them as parameters, even though valid looks like it could be a return value from Step3. The combined action reads it right after Step3, and other code may read it as well, so changing that flow is a separate decision with its own risks. The string keys of the dispatch table also stay as they are. Nothing here depends on what they say, and touching them could break lookups elsewhere.

I need to watch for clashes. path sits next to calls to System.IO.Path, but those are always fully qualified, so the field does not shadow anything. title has to stay separate from the form's Text property, because the width-sum handler rebuilds Text from title each time. If it read Text instead, the sum would pile up on the title. yes and no are short but legal C# identifiers. I still need to check that no local or parameter in the partial class already uses any of the new names.

The declarations and the code that sets these fields are in other parts of MainForm. Those need the same renames, or the class will not compile. I also need to search the whole project for any other place that uses the old names, including any reflection or serialization that uses field names as strings. The compiler would not catch those.

A test should show that the behaviour is the same as before. Loading a file with a known separator should give the same rows. Saving should write the values joined by the separator, with a newline after the last cell of each row. Widths of 1 and maxWidth should pass IsWidth, while 0 and maxWidth plus one should fail and show widthError followed by maxWidth. An empty name should show nameError, leave valid false and stop Step4 from running. A new row should get the balloon number, an empty name, newWidth and no in the remaining columns. The window title should still show the width sum in parentheses.